The turntable and packing code in this form class is hard to follow because its local names say nothing about what they hold: ret for the speed the card echoes back, time1 and time2 for the stall timer, temFram for warning text, stempData for the packet label. There are also one-use temporaries and a bare 0 written to the chamber state where other places use named states. I want the code to read clearly for whoever maintains the counting and dump logic next, with exactly the same behaviour towards the card and the operator.

The startup check sends a speed of "50" to the card with mySerialCom.SetSpeed, stores the echoed value in ret, and throws "Stepper Motor State Unknow !" unless it falls between 49 and 51. It then sends "0" and throws "Turntable not stop!" if the echo is not 0. The name ret tells a reader nothing, even though the comment already explains that the card echoes the speed it applied. I will call it echoedSpeed, which matches the naming I am using for the same kind of value elsewhere in the project. The comparisons and messages stay exactly as they are.

The dump loop is the harder part to read. time2 records the first poll on which the count stopped changing, and AmendMore holds it fixed until the count moves again. time1 is just the current time. The elapsed-seconds calculation combines the day difference, hours, minutes and seconds, and the dump ends when the total is over 3. With the names time1 and time2, the worked example in the comment is hard to match to the code. I will rename them now and stallStart and update the comment to use the same names. I am keeping ret in that method. It holds the count read back from the card and is compared with oldCount, so it really is a general return value there, and it is declared once for the whole method.

The other changes are small. The two catch blocks create a Messageframe into msf only to call ShowDialog on it, so I will construct it and show it in one expression. The slow-speed derivation stores iSpeed / 3 in itmp before calling ToString, so I will inline that in both places. The result is the same integer division. The warning arrays passed to messgF on a new thread become warningText, and stempData, which first holds the packet label text and later the new packet number, becomes packetText. I considered splitting packetText into two variables, but it is one string that moves from the label to setPacketNo and setlstvPackNo, so a single name is honest.

One change is more than a rename. When the dump is reset, Chamber is set to a literal 0, while other places in this file already write (int)ChamberState.Full. Writing (int)ChamberState.Empty there keeps it consistent with the other files, where Chamber 0 is replaced by the named state. This only keeps behaviour if Empty really has the value 0. I need to check the enum before relying on it.

I also need to check scoping. A local named now must not collide with another local in the same enclosing block, and warningText is declared inside two separate blocks just as temFram was, so that should be fine. packetText must stay visible in the branch that reassigns it, which it does because it takes over stempData's declaration point. The related forms get the same kind of renaming (minSpeed, maxSpeed, echoedSpeed and the CountMode and EvlopeValve names), so the vocabulary will be uniform across the project.

There is no intended change in behaviour, so tests should pin down the existing behaviour. The startup check should accept echoes of 49, 50 and 51 and reject 48 and 52, and a nonzero echo after "0" should fail. A stall of 4 seconds, including one that crosses midnight, should end the dump, and one of 3 seconds should not. A fast speed of 45 should give a slow speed of "15". After a reset, Chamber should read 0.